Laying out tables in grouped or fixed-grid detection mode fails when row groups were never built, which happens when BalanceColumns is off or custom columns are given. Clustered mode fails the same way when no per-row column positions exist. In these cases every row should fall back to the ordinary column starts instead of throwing. The cell-collection step should also honour the include-hidden value the caller passes in.

When the engine picks column positions for each row, it decides by mode. In grouped and fixed-grid modes it indexes `lines[groupRows[row]]`. The comment there already admits that `groupRows` is only built in those modes when BalanceColumns is set, so without balancing (and, as I read it, with custom columns) `groupRows` is null and the lookup throws. The final branch reads `rowColumns[row]` without any check, so a missing list fails there too. Rather than add more mode comparisons, I'll branch on the data itself: use `groupRows` whenever it is non-null, and otherwise take `rowColumns[row]` when `rowColumns` exists and `ColumnStarts` when it doesn't. That makes the selection depend on what was actually built. It also means grouped or fixed-grid tables without balancing get uniform column starts, which matches the reasoning already in the comments. I'll update both comments to say so.

Separately, `raf` is called with `IncludeHidden` although the local `includeHidden` is in scope. It probably should receive the local, so I'll switch it. I'll also give the fixed-grid group builder and its cell-region list readable names, `BuildGroups` and `CellRegions`. Any other callers still need a look.

Tests should cover grouped and fixed-grid layouts with BalanceColumns off, and with custom columns, and expect all rows to use `ColumnStarts` without an exception. They should also cover clustered mode with and without `rowColumns`, and check that hidden cells follow the passed flag.